GfxEventManager has UnRegisterEvent overloads for two- and three-argument handlers. Nothing that is meant to stay seems to use them, and the test teardown that unregisters the progress handler should go too. The aim is to keep the event manager's surface limited to what is actually used.

Right now GfxEventManager exposes four UnRegisterEvent overloads: no arguments, one generic argument, and the T1,T2 and T1,T2,T3 forms. Each one just forwards to the base Remove. The two-argument and three-argument forms are probably unused. FireEvent is only visible here with zero and one argument, so I can't say whether the multi-argument handlers can still be fired. The one caller I know of is the finally block in StartTests, which unregisters onProgress for UpdateTargetProgress. That test is being reworked, so I'm dropping that line along with the overloads.

I could mark the overloads obsolete instead, but that leaves dead surface in place. The base class may still support the wider handler types. I'll leave that alone and change only the wrapper. Before I finish, I still need to search the whole project for any remaining callers that pass GfxMyEventHandler<T1,T2> or <T1,T2,T3>. A clean build is the real check. The existing login test should still register and unregister onLogin as before.